The stroke-and-fade handler in script_4 is gated by a boolean just called `flag`, which says nothing about what it tracks. Give it a name that says the mix powder has faded, so the end-of-scene logic reads clearly. Behaviour must not change.

Right now `flag` starts false. While it is false, the handler compares `obj.position` against `lastPos` to count strokes; `threshold` is never assigned, so it stays 0 and any horizontal movement counts. After that, the handler checks whether the alpha of the `mix_powder` SpriteRenderer is below 0.1f and, if so, sets `flag` true. Once it is true, the spoon is tweened away and the scene-end path runs. A reader has to trace all of that to learn what `flag` means. I am renaming it to `powder_faded` at the declaration, the guard, the assignment and the final check, and leaving everything else alone. This is the same cleanup being done on Machine_Scene_2_1, where `a` and `helper` become descriptive names.

The existing comment says the value never clears, so every later call starts next() again and reloads scene 4. That comment needs to use the new name. I am keeping its warning, but the re-trigger itself is out of scope for a pure rename. Since nothing about behaviour changes, the only check needed is that the project compiles and that no other reference to `flag` remains in this class.